The panel programming code that reads and writes panel configuration is full of casts that change nothing, such as wrapping `AnchiseFunction.SetBit` results in `(byte)` or wrapping `MappaRam` address sums in `(uint)`, `(int)` or `(long)`. They clutter long, already dense lines, set off redundant-cast warnings, and make the casts that really do narrow or wrap harder to spot. Please remove the no-op casts across these files. Panel reads and writes must behave exactly as before: same bytes decoded into the same fields, same addresses written.

The panel-settings decoder unpacks flag bytes from `TempBuf` one bit at a time. For each field it sets `myvalue = 0`, checks a source bit with `AnchiseFunction.IsBitSet`, and if the bit is set assigns `((byte)AnchiseFunction.SetBit(myvalue, n, true))` before storing `myvalue` into a field such as `Panel.Flag.BuzzerMute`, `Panel.GasFlag.MuteGasAlarm` or `EvacuateMode.MinimLevelToBypass`. The repeated `(byte)` wrapper adds width to lines that are already very long. Further down, the address for the single-byte write is computed as `(uint)(MappaRam.PanelPrg + 34)` or `+ 49`, depending on `MODELLO`.

None of these casts seems to change a type. `myvalue` is assigned `SetBit`'s result and is then stored into byte-sized flag fields. So `SetBit` probably already has an overload that takes and returns a byte, and the outer `(byte)` is a no-op. I need to confirm that overload before removing the cast. If `SetBit` actually returned int, removing the cast would break the build rather than quietly change behaviour, so the compiler will catch any mistake. For the address, if `MappaRam.PanelPrg` is a `uint`, adding the int literal 34 or 49 already produces a `uint`, and `myAdress` takes it directly. The same pattern shows up in the sibling files, which I'm cleaning in the same pass. There, indexers get `(int)` on values that already convert implicitly, `Array.Copy` offsets get `(long)` and its array arguments `(System.Array)`, literals get `(byte)0`, and `pb` is re-cast to `ProgressBar`.

I'm only removing the casts. I'm not rewriting the bit-unpacking into a helper or a loop, even though the repetition invites it. A structural rewrite of this decoder would be much harder to review for byte-for-byte equivalence. Each field has its own source bit and target bit. The gas flags, for example, pass positions 1 through 5 to `SetBit`, while most other fields pass 0, and the evacuation levels combine two source bits into bits 0 and 1. Keeping every statement in place, with only the wrapper gone, means a reader can check each line against the old one at a glance, and the stored values cannot change.

The main risk is removing a cast that actually matters, so I need to tell the two kinds apart. `(ushort)(TempBuf[x] + TempBuf[x+1] * 256)` for `ClearSilenceTime`, `InputGroups` and `RepeaterAddress` must stay, because byte arithmetic promotes to int and the assignment would not compile without the cast. Likewise `(byte)(FromPanel + HowManyPanel)` in the sibling file truncates on purpose and has to stay. In `Array.Copy`, dropping `(long)` on a `uint` offset still leaves overload resolution picking the `long` overload, because `uint` has no implicit conversion to `int`. I should check that the chosen overload still accepts the full range of offsets used, since that is a behavioural question and not just a cosmetic one. `Convert.ToUInt32` where an explicit widening was documented also needs a careful look before I touch it.

Beyond these files, the cleanup may reach other callers that follow the same pattern. I'll let redundant-cast analyzer warnings guide me, and I'll check each hit by hand before removing anything.

For verification, a successful build is the first gate, along with no new warnings. A test should pin down the decoded values. I'd feed a known `TempBuf` with particular bits set in the flag bytes at offsets 5, 8 and 11, then assert each `Flag`, `GasFlag` and `EvacuateMode` field matches what it gave before, including the non-zero bit positions used for the gas flags. A second check should confirm that the write address passed to `ScriviPacketStruct` is still `PanelPrg + 34` for models other than PRAESIDIA and PRAESIDIA-ULTRA and `PanelPrg + 49` for PRAESIDIA.